Three problems in the main view model. Plug-ins that declare no valid parent menu appear under "Plugins", but the check for whether any plug-ins exist does not count them, so that menu can look empty or be hidden. When recording starts without a flight ident, the warning dialog appears before logging is marked as started, and a read tick during the dialog can start a second log. Uploaded flights also report a position timer value that does not match the interval the connector actually uses. All three should behave consistently.

When plug-ins with UI are registered, each one gets a DynamicMenuItem whose ParentMenu falls back to "Plugins" if DynamicMenuOrganizer.IsValidParentMenu rejects the declared value. The fallback lives only on the menu item, and the PluginMetadata keeps its original ParentMenu. HasPlugins probably looks at the metadata, so plug-ins that fall back are never counted under "Plugins". I'll write the resolved value back onto plugin.ParentMenu and have the menu item copy it from there, so both agree. I still need to check that nothing else relies on the raw declared value after registration.

In the start-logging path the SelectedFlightIden null check opens a modal message box before the log file is reset and before LoggerStarted is set. The dialog pumps messages, so a data-read tick can run while it is open, see that logging has not started, and start a log again. Dropping the warning would hide a real problem, so I'll move it to just after LoggerStarted = true and the status text are set. Any re-entrant tick then sees a running logger. The plug-in started event and voice notification now fire after the user dismisses the dialog, which is fine. A test should drive a tick while the warning is pending and confirm the log is started once.

For the upload, TimerAircraftPosition comes from Configuration.TimerAircraftPosition, which may not be the interval the connector really uses. I'll take Connector.TimerAircraftPosition and divide by 1000. This assumes the connector value is in milliseconds and the upload expects seconds, which I should confirm. The integer division truncates sub-second intervals, and a test should pin the value sent for a known connector interval.